In the data method that lists the sales items whose recipe uses a given item as an ingredient, the local result variable is called `ingredients` even though it holds sales item IDs. The name misleads anyone reading or maintaining the lookup and should describe what it actually holds.

The method clears the session, runs the stored procedure qryRENVATECSalesItemRecipe_ListSalesItemIdsByItemIngredient with the given itemId, maps the scalar SalesItemId as Int64, lists the values, commits the transaction and returns the list. Each value is the ID of a sales item that contains the ingredient, yet the variable is named `ingredients`, which suggests the opposite side of the relationship. That is a readability trap in a method whose whole purpose is the reverse lookup.

I am only renaming the local to `salesItemIds`, in its declaration and in the return statement. The query text, the scalar mapping, the parameter binding, the commit and the return type all stay exactly as they are, so behaviour does not change. The variable is local, so no callers need updating. No new test is needed, though any existing test on this lookup should still pass and return the same IDs.